Closing the attendance popup, or one of the event popups, while another popup is open underneath also removes that other popup from the shared popup stack. The stack then gets out of step with the screen, and the dim overlay and UI cameras can come back too early. Closing one of these popups should remove only that popup.

Today `CPopUpAttendance.onClose` hides the object. Then, if the stack is non-empty and `isIgnoreDepth` is false, it pops `CPopupManager.Instance.popupStack` itself. The close path (`CloseCoroutine`) has already taken this popup off the stack, so that second `Pop()` removes whatever popup sits below it. `CPopEvent1`, `CPopEvent2`, `CPopGameEvent` and `CPopEventMonthlyMem` have the same copied pattern, so I fix them all together. The web event popup's close already leaves the popup below on the stack, and I follow it.

I drop the extra pop rather than keeping a pop guarded by a check on the top element, because the stack should have one owner. Without the pop, the `Count > 0` guard has no purpose, so only `!isIgnoreDepth` remains. If the stack is empty after close, the popup was the last one, and the overlay is hidden and the cameras restored. Popups with `isIgnoreDepth` still never touch the stack. The existing web event test becomes a theory over all six types. It opens a message popup, opens the popup under test over it, closes that popup, and asserts the message popup is still in the stack.